The private helper methods in the Client class that collect NIC and installed-application information have misspelled names ("Grapp", "Infomrations"). The typos make the code harder to read and search, and they look sloppy to anyone maintaining the class. Please correct the spelling of these method names so they read consistently, without changing how client information is gathered.

In the Client class, the constructor-side setup calls three private helpers: GrappNICInformations, GrapAppInfomrations and, when OS_arc equals "x64", GrapAppInfomrationsx64. Each name carries a typo. The first has a doubled "p", and the other two transpose letters in "Informations". I will rename them to GrapNICInformations, GrapAppInformations and GrapAppInformationsx64. I am keeping the existing "Grap" prefix rather than switching to "Grab" or "Get", because that prefix is used consistently across the three and changing the verb would widen the change beyond fixing obvious misspellings.

The method bodies, the WinUpdateFilter parameter with its false default, and the XML doc comments all stay as they are. Only the declarations and their call sites change. Because the methods are private, the callers are probably just the ones in this class, but I still need to search the project, including any reflection-based lookups by string name, to make sure no other reference breaks. A test here only needs the project to build. Collected IP, MAC and software lists should come out exactly as before, on both x86 and x64.